The map tests carry prefixes like J8, J9, J10 and J11, both in their method names and in the comment at the top of the test class. These codes refer to a journey numbering that a reader of the test suite cannot look up, so they only add noise to the test names and to the runner output. The test names should describe the behaviour on their own, and the header comment should say plainly what the class covers: the world map, the calendar, the open world and the port. No test's behaviour or assertions should change.

MapTests is a fixture-based xUnit class built on a shared Voyage. Its header comment opens with "J8 world map, J9 calendar, J10 open world, J11 port". Each [Fact] method name starts with one of those codes, such as J8_TheMapOpensACourse..., J9_HoursAndADayPass..., J10_TheHarbourLoads... and J11_ThePortLetsTheShipIn.... The rest of each name already describes the behaviour under test in full. The code prefix repeats the grouping that the header gives and points to a numbering scheme that exists nowhere in the tests.

The issue is readability. In a test runner, names sort and display with the J-codes first, and a reader has to know what "J10" means before the name makes sense. I'm dropping the prefixes and keeping the descriptive part of each name unchanged. The header becomes "The world map, the calendar, the open world, the port." That keeps the four areas in the same order and loses only the codes. The rest of the comment, about the pointer resting at the map's centre and marking the town Louisa, stays as it is.

I considered other ways to keep the grouping. Splitting the class into one class per area would not work well, because the tests share the same Voyage fixture and the ToLouisaWith helper. Tagging the tests with traits would keep the obscure codes alive in a different form. The descriptive names already make each test findable on its own, so plain renaming is the lightest fix.

There are a few edge cases. After the prefixes go, no two names may collide. The stripped names are all distinct, for example TheDepositEarnsInterestOnTheEighth... and HoursAndADayPass... are different, so overloads and duplicates are not a concern. Any CI filter, test playlist or script that selects tests by the "J8_" pattern or by full method name would stop matching. I should search the project for those strings. The same J-prefix convention probably appears in other test classes, and those should get the same treatment in this pass so the suite stays consistent.

No test bodies change. The assertions stay exactly as they are. Examples include the "1 January 1700" date, "8:00" on the timer, the piastres sum of 1000 + 120 + 120, the "This port is closed to you" message, and "The crew wants 208 piastres in wages." I'm not changing the Voyage fixture, the ToLouisaWith calls or any GameRun.Screen or GameRun.SavedInt lookups either. Because of that, no new test is needed.

To verify, I'll run the same suite and check that it passes as before. It should report the same number of tests, now under the new names. I'll also check that a grep for the old "J8_" through "J11_" prefixes, and for any other J-prefixes in the affected files, comes up empty.